In the grouting-entry picker, a line that is not being grouted needs a reason, such as 模具维修, chosen from a list. Today that reason cannot be picked from the list in the lines grid the way a user would, and nothing checks that the chosen reason is saved and then shown in the list after saving. Users should be able to pick it with a click, and it should be saved and listed next to the grouted lines.

The current test ticks L01 in the lines grid, sets its GroutingNum to 2, presses btnOK, picks ZJ002 as the user and saves. It then checks the listed rows by line, batch and user only: four L01 rows with batches 3 and 4. No test sets or checks NoGroutingRreason, so the list-cell behaviour of the shared grid has no test.

I want to set the reason the way a user does: click the cell, then click the item in the menu. Setting the cell's Value directly, as the test does for GroutingNum, would skip the click handler and the menu, which are the parts under test. So I use the Ui.Pick helper on row 2 with "模具维修". Pick needs exactly one item with that text, so a wrong label fails loudly. Pick moves CurrentCell to the reason cell. Afterwards I set CurrentCell back to L01's GroutingLineCode so that the flow before btnOK is as it was. Row index 2 is probably the L03 line. I should confirm that against the seed data, because the test depends on that position.

The assertion adds NoGroutingRreason to each listed row. The four L01 rows keep their batches and user and have an empty reason. Two L03 rows follow, with batch 1, user ZJ003 and reason 模具维修. That pins down that the chosen value is saved and comes back for exactly those rows, and that the grouted rows get no reason. The Answer change closes any window that no step expects and writes a line about it to Messages. So an extra prompt caused by the reason would show up in the Messages assertion.